When workfile rows are saved, two journal groups whose unique field values differ can still be merged into one. For example, rows with the same values swapped between two fields collapse together. Rows should merge only when every unique field value matches, so distinct groups stay distinct.

`Aggregate` groups rows by `GroupKey`. Today `GroupKey` takes the hash code of each `[Uniq]` property value, widens it to long and sums the results. The comment already admits the flaw: different keys whose hashes add up to the same total merge. Addition also ignores order, so two rows that hold the same values in swapped fields always get the same sum. Unrelated values that happen to collide merge as well. Swapping the hash function would not fix this, because any sum or XOR of per-field hashes keeps the order blindness.

I want the key to compare the actual values, in field order. I'll join the `ToString()` of each unique property with "\n" and keep null as the empty string, as before. A string works directly with `GroupBy`, which an array of values would not without a custom comparer. The `Aggregate` comment needs to say the new rule. The test should save a second pair of rows with "Move" and "J1" swapped. It should then expect two groups, WF2 1 Move and WF2 2 J1, and a `RecordCount` of 2.